The loot list row in the PVP raid screen still reaches its services through the old entry points on App: App.Instance.ConfDict for hero configs, App.UIManager for localized text, App.Instance.FrameMgr for frames and App.Instance.GuideManager for the tutorial. The rest of the client is moving to one access pattern: the per-game managers under App.CurGame, plus the shared App.Multilanguage for text. This row should follow that pattern too, so the old accessors can be retired. Its behaviour must not change: the same icons, probability texts and confirmation dialog, the same guide advance and the same frame handling before a raid.

Today this row touches four different services, each through a different legacy path. It fetches each opponent hero's PBWarriorConf with App.Instance.ConfDict.GetHeroConf(hero.gid, 0). It turns the grab probability into text with App.UIManager.GetMutiText, using text_635, text_636, text_637 and text_665. The confirmation dialog takes its text from the same place, using text_873 and text_13. Frames 499, 605 and 606 are driven through App.Instance.FrameMgr. The tutorial is advanced through App.Instance.GuideManager. None of that is wrong in itself. The problem is that these accessors are being replaced project-wide, and this file would keep them alive.

The other files I'm touching settle on one convention, whatever old name they used before (App.configFactory, App.TextManager, App.Instance.MultilanguageMgr, App.guiLogicSystem, App.netLogicSystem.configSys). Localized text goes through App.Multilanguage.GetMutiText. Config lookups go through App.CurGame.ConfigManager, which has a GetHeroConf taking a gid and a star. Frame work goes through App.CurGame.GUIFrameMgr, which offers Active, IsActive and, from other call sites, lastDragPress. I'll map each call here onto that. The newbie guide has its own counterpart, App.CurGame.NewbieGuideManager. I'll assume it keeps CurrentModel, GuideHole.guideWidgetPath and NextStep, but I still need to check those members exist on the new type.

I'm doing a straight one-for-one rename rather than caching the managers in fields or wrapping them in a local helper. A cached reference tied to CurGame could go stale if the current game object is ever swapped, and that is probably the reason for the CurGame indirection. A wrapper would also depart from how every sibling file is written. Resolving through App.CurGame at each call matches the rest of the codebase and keeps this file easy to review against the others.

The arguments and the control flow stay exactly as they are. GetHeroConf is still called with star 0 and still used without a null check, so every gid still needs a config entry under the new manager. I should confirm that ConfigManager loads the same hero table. The four probability keys keep their mapping, and the fallback for any other value is untouched. The dialog still opens only for non-robot opponents while DataSysUser.focus is above zero. In OnConfirmBattle, frame 499 is still closed before the bConfirm check.

DoLoot keeps its order, which matters. First the guide steps forward if its hole path is "Region/Grid/Item(Clone)/icon". Then ArtifactSynthesisFrame caches its stack if frame 606 is active. Then frame 605 gets IsTempClose set, is deactivated, and PushStoreFrame runs, and only after that is battleReportID set to -1. GetFrame(605) on the new manager must return the same frame object, or IsTempClose will be lost and the frame won't come back after the battle. The other change I need is making sure the new managers expose GetFrame, DeActive(int, bool) and PushStoreFrame with the same meaning.

To test this, I'd open the loot list against a real opponent and against a robot. I'd check that the hero icons and the four probability labels render in the current language. I'd check that with focus above zero only the real opponent gets the text_873 dialog, and that cancelling it closes frame 499 without starting a raid. I'd check that confirming closes frame 605 and restores it after the battle, and that the tutorial step on the row icon advances.